The public methods that manage a graphic's looks have meaningless names: aT, at, aU and E. They add a symbol, remove the active symbol, reset the active symbol to external, and select the active look by index. Callers in the command handlers read as guesswork, and at and aT differ only by case, which invites mistakes. Give these methods descriptive names and keep their behaviour exactly as it is.

These four methods already have doc comments that say what each one does. aT adds an additional symbol through ChangeSelectedLooks. at removes the active symbol. It returns early when there is no ChartSettings selection, when Ct() is at most 1, or when CurrentSymbolIndex is negative. aU resets the active look with ResetSymbol. E parses a string index and selects that look as one undoable step. The code is fine; the names are the problem. I'll rename them after their summaries: AddAdditionalSymbol, RemoveActiveSymbol, ResetActiveSymbolToExternal and SelectActiveLook. The bodies stay untouched, so no guard or undo behaviour moves.

The callers have to change with the methods. One command class calls them through aY(), and another calls them through GetActiveObject() in RunNamedCommandE and RunCommandAw/Ax/Ay. I'm leaving those handler names, and odd accessors like ToggleLayerLock().O().b(), for a later pass to keep this change narrow. A search for any other call sites or reflection use still needs a look, because a missed one would fail the build. No behaviour changes, so existing tests of add, remove and reset only need their call names updated. Passing a non-numeric string to SelectActiveLook should still do nothing.